The sign-in dialog lowercases the whole redirect query string and also stores the auth URL and client id in lowercase. If the authorization code, or any other value read from that query, has uppercase letters, it comes back altered. The same probably happens wherever the stored client id or auth URL is reused. Sign-in then fails against servers that treat these values as case-sensitive. Values should keep their original case. Matching the completion page should stay case-insensitive, and the existing per-product browser data folder should stay where it is.

Today the constructor lowercases authUrl and clientId once, so that NavigationCompleted can compare against a lowercased URL. NavigationCompleted also lowercases authWebView2.Source.Query before HttpUtility.ParseQueryString. That makes the key check for "code" insensitive to case, but it also lowercases every value in the parsed collection, including the code itself. The code after the check probably reads query["code"], so it gets a mangled code. OAuth codes are often mixed case, and that is the bug. The stored fields have the same problem wherever _clientId or _authUrl is used beyond the comparison.

I'll store authUrl and clientId exactly as passed and parse the query without lowercasing it. I'll move the case-folding into the comparisons. The url is still lowercased and checked against _authUrl.ToLower() and "oauth/oob". The key check becomes AllKeys.Contains("code", StringComparer.OrdinalIgnoreCase), so a "Code" key still closes the dialog. The shortcut of lowercasing everything up front is the thing I'm removing. There is one side effect to keep: AuthForm_Load falls back to _clientId as the product folder name. I'll lowercase it there, so existing WebView2 profiles under lowercase names are still found and sign-in cookies aren't lost. I still need to check how the code value is read after the match, in case its lookup assumes lowercase keys. A test should confirm that a mixed-case code comes through unchanged and that a differently cased auth URL or "Code" key still ends the dialog. It should also confirm that the fallback folder name stays lowercase.